The test that checks the question preview stays on its last question seeds its own question, but that row fills only a few columns. It leaves out marks, negative marks, status, options, answers, paragraph and question type. The seeded question should be a complete, ordinary question, so the test fails only when the preview behaves wrongly, not because of thin fixture data.

Today TheQuestionPreviewStaysOnItsLastQuestion makes sure subject 1 exists. If that subject has no mapped question yet, it inserts 'QPREVIEW' into Master_tblQuestion with only QuestionId, Question, NoofOption, Noofanswer, Type and sid. It then maps the question to subject 1 and counts the joined rows. Every other column falls back to whatever the schema gives it. If any of those columns is NOT NULL with no default, the insert probably fails under strict mode. Even if it succeeds, the question can end up with a null Status or qtype, and the preview code probably filters or branches on those. So the test may be checking a row that real questions never look like.

I'll fill every column with plain values: Marks 1, NegMarks 0, Status 'Y', empty Options and Answers, ParagraphId 0, qtype '1'. I keep the guarded INSERT … SELECT … WHERE NOT EXISTS, so reruns against an already seeded subject stay idempotent and questions that already exist are untouched. I don't relax the schema or add column defaults, because the test should fit the real table. The count n and what follows still need to pin down that the preview stays on its final question.